The schedule grid controls size their grid from the whole control size, not from the client area. When a control has a border, the grid overruns the visible area and the right and bottom edges get clipped. The design-time name drawing also creates a new font and brush on every paint and never releases them. The grid should fit inside the client area minus padding, and painting should not leak GDI objects.

In ClassroomScheduleGrid_Resize the grid rectangle starts at Padding.Left and Padding.Top. Its size is this.Width and this.Height less the padding. Width and Height are the outer bounds and include any border or non-client area. The grid is drawn inside the client area, so any nonzero border pushes it past the right and bottom edges by the width and height of the non-client area. Using ClientSize.Width and ClientSize.Height fixes this and keeps the padding arithmetic as it is. The doc comment example should speak of client width. The sibling schedule and lesson grid controls have the same formula and need the same change. The DesignMode and null-Grid guard stays. A test should give the control a border and check that Grid.Rect's width equals ClientSize.Width minus the left and right padding, for example a client width of 405 with padding 2 giving 401.

OnPaint builds a Font and a SolidBrush on every design-time paint and never disposes either. I will wrap the font in a using block and switch to Brushes.Black, a shared stock brush that must not be disposed. The cells that rebuild their bold font on each resize also leak fonts, so the same effort should dispose the previous one. Those cells must not dispose the inherited parent font.